The analytics helper methods for game over, stat upgrades and weapon purchases each copy their event name into a one-time local variable and then pass that variable straight to the custom-event call. The upgrade switch goes further and declares a differently numbered copy of the same "Upgrade" string in every case. This clutter makes the event names harder to find when scanning the code and adds nothing. I want these methods tidied so each event name is easy to read at the point where the event is sent. Event names, parameters and behaviour must stay exactly as they are.

Today GameOver sets a local `name` to "GameOver", builds the `datas` dictionary, and passes `name` to Analytics.CustomEvent. The upgrade method does the same in each switch case for ATK, DEF and SPD. Because the cases share one scope, it has to use the distinct names `name`, `name2` and `name3`, all holding "Upgrade". WeaponBuy already takes a `name` parameter for the weapon, so its event-name local is called `names`, which sits awkwardly next to the parameter. None of these locals is reassigned or read anywhere except in the single CustomEvent call.

I plan to inline each literal into its CustomEvent call and drop the locals. I could have hoisted one "Upgrade" variable above the switch, or introduced class-level constants. Each string is used in only one method, though, so a constant adds indirection without removing any real duplication. Inlining puts the event name right where it is sent. In WeaponBuy it also removes the confusion between `name` and `names`. I'm leaving the per-case dictionaries `datas`, `datas2` and `datas3` alone. Merging them is a separate restructuring and isn't needed to clear the noise.

The main edge case is getting the strings exactly right. "GameOver", "Upgrade" and "WeaponBuy" must match character for character, or the dashboards will split events. The dictionary keys and values stay as they are, and so does the AdUtils.finishSession() call that follows the GameOver event. The same kind of cleanup applies to the neighbouring files: a throwaway array in AdColonyManager.GetZoneIds, a throwaway AudioClip in SoundManager, and a temporary `reward` in AdsTimer. I'll handle those separately and keep each one behaviour-neutral.

Tests, if there is a way to intercept Analytics.CustomEvent, should pin down the emitted event name and payload for each method. GameOver should send "GameOver" with the stage, score, level and play-count keys. Each STATSTYPE should send "Upgrade" with the matching UpgradeType and level. WeaponBuy should send "WeaponBuy" with WeaponName and CurrentWeaponCount. GameOver should still end the ad session after sending its event.